The QR join flow has no end-to-end coverage. A device scans a host's game code inviting it to position 2 and then starts a join game. Nothing checks that its lobby seats the signed-in player in the invited position, lets them pick a saved army, and shows a player code the host can scan under the invite's security code. Nothing checks that the device then goes back to the main menu. A test should drive this whole path as a player would, so that regressions in the join handshake are caught before they reach players.

The test class already has ScenarioInviteReadsBackThroughQRCodes and a helper that decodes a rendered texture back into text. So the read-back side of the QR stream can be exercised, but nothing covers the joining device's lobby. The lobby module seats a QR join at its invitation's PlayerPosition through ForceSelectPlayerPosition when the scenario is a QRJoinGameDummyScenario. It also opens without waiting for a built map in that case. That behaviour is what I want to pin down.

I'll mirror what the join screen's confirmation does. I'll build a QRCodeScenarioInvite for S001 at index 1 with a fresh security code, write its compact data with ServerManager.WriteQRInviteData, and then launch through GameModelTests.LaunchGame with QR_JOIN_SERVERNAME and QR_JOIN_SCENARIONAME. I'm going through the real launch rather than constructing the lobby directly so the dummy-scenario detection is covered too. SaveArmies gives the account saved armies to choose from. I'll wait until the position module exists with two positions and position 1 shows the player's username. Then ChooseArmy should land on a QRCodeGeneratorModule.

For the host side I use a QRCodeStreamReader in SCANNING_PLAYER_CODE mode with the same security code, which checks that the code travels correctly. The generator may stream several frames, so I find the enabled UITexture that has a texture, then loop: scan it, assert that each read returns OK, and press ScannedCodeClicked to advance. I repeat until the reader reports COMPLETE. Decoding the result as a QRCodeScenarioJoin must give position 1, the username, and the chosen army's name in OptionalArmyMakeup.

The last assertion is that the device reaches MainMenuModuleV7 after the final frame, within a short frame budget. Any failure message should name which stage broke.